When the session lookup throws, for example because dataId is null or the lookup itself fails, the Monitor lock taken on SessionDatabase is never released. Other threads then block forever on the session database. A failed lookup should leave no lock held, the same as a lookup that finds no session, and it should still surface the original exception to the caller.

Before this block, the method enters the monitor on SessionDatabase and holds it for the whole database. If Exists reports a match, it returns the session and leaves the monitor held for the caller to release. If there is no match, it calls Monitor.Exit itself and returns null. Any exception thrown along the way skips both paths, and the monitor stays owned. That can come from dereferencing dataId.Id when dataId is null, from Exists, or from Single when the matching is inconsistent. Since the caller sees an exception and not a session, it has no reason to release anything. Every later user of the database on another thread then deadlocks. A plain finally does not fit, because the success path must keep the lock. So I wrap the lookup in try/catch, exit the monitor in the catch, and rethrow with a bare throw to keep the stack trace.

The sibling acquisition path has the same shape. It takes the session's own lock, and if the recheck under lock(SessionDatabase) throws, that session lock leaks. It needs a catch that calls ReleaseLock and rethrows. Tests should pin down two cases: a null dataId throws, and afterwards another thread can still enter SessionDatabase; a thrown recheck leaves the session lock acquirable.